The ARES G2 instrument code does not build. Code elsewhere refers to enumeration members that the ARES G2 enumerations in this file lack. These include oven and solenoid actions such as OvenOn, OvenOff and Toggle_OvenLight, the LN2 and chiller states, the tool correction and table on/off states, and the cooling modes such as LN2_RapidChill. Each enumeration should gain the members its callers expect, spelled exactly as the callers use them. Existing members and their numeric values must not change, so that the project compiles again without altering current behaviour.

Five enumerations in the InstrumentAresG2 namespace end too early for their callers. One ends at PurgeGas12, one at TempPwrOff, one at TCCorrUnDef = 0 (which shares 0 with FCOLight), one at AresChiller, and one at RapidCool = 11. Several of these final members take implicit values, so their numbers depend on what comes before them. Callers probably name members such as FCO_Chiller, LN2insufficient, OvenCorr, DewarAttached and CompLN2Cooling, so compilation fails. The same kind of gap is being closed in other enumerations across the solution.

I append the missing names at the end of each enumeration and give each one an explicit number. Appending leaves every existing member and its value untouched, and explicit values keep the new numbers independent of position. I keep each spelling exactly as the callers use it, however inconsistent, because any renaming would break those callers. The numbers are my own choice and are not protocol values. I still need to check whether any of these enumerations are cast to integers and sent to the instrument or stored. If they are, arbitrary numbers would be wrong there, and the real values would have to come from the firmware definitions.

The main edge case is collision. C# allows two members to share a value, so a new member could silently alias an existing one. That would make ToString ambiguous and would produce duplicate case labels in any switch over the enum that names both members. In the cooling enum the existing members run up to 11 and the new ones start at 12. In the other four I start the new numbers where I believe the existing ones end, but I still have to confirm this by counting the earlier members in full. A test should check that every enumeration's values are distinct, apart from the intended TCCorrUnDef/FCOLight pair. It should also check that the existing values are unchanged.